When a hotkey cannot be registered, for example because another application already owns that key combination, RegisterHotkey still returns an ID and tracks it as registered. It should report the failure so callers can tell, and it should not leave a stray global atom behind.

RegisterHotkey makes a global atom from a new GUID and uses it as the hotkey id. It then calls RegisterHotKey and ignores the result. After that it adds the id to mKeyIDs and returns it as an int. If registration fails, the caller gets back what looks like a valid ID for a hotkey that never fires. mKeyIDs also holds an entry that the later cleanup code will probably try to unregister. On top of that, the atom lives on in the global atom table.

I check the native return value. If it is zero, I call GlobalDeleteAtom on the id, return 0, and do not add anything to mKeyIDs. I use 0 as the failure value because a successful atom is never 0, so callers can compare against it without handling an exception.

I should check whether GlobalAddAtom itself can return 0. If it can, that case would go on to register with id 0. Callers also need a look to confirm they handle a 0 return. A test should register a combination that is already taken, then confirm the method returns 0 and that mKeyIDs is unchanged.